The ExportItemVisible and PrintItemVisible properties on this billing control do not work. Setting either one always hides its toolbar item, and reading it reports the opposite of what is on screen. Both should show or hide the item as asked and report its real state.

Right now both setters ignore `value` and always assign `BarItemVisibility.Never`, so nothing can make the export or clear item visible through these properties. The getters return true only when the item's visibility is `Never`, so a hidden item reads as visible. That also clashes with `[DefaultValue(true)]`: the designer expects true to mean shown. I will map `value` to `Always` or `Never` in each setter and make each getter compare against `Always`. Then reading and writing agree, and the default of true means visible. One edge case: if `Visibility` is set some other way to a value other than `Always` or `Never`, the getter will report false. That seems acceptable for a simple bool property.

PrintItemVisible reads and writes `clearItem`, not a print item. The name and the target do not match, and that needs a look. A test should check the round trip on both properties. Setting true should give `Always` and read back true. Setting false should give `Never` and read back false.